Two problems with CMS config files. When a new config is requested, creating the empty file fails if its folder does not exist yet. Separately, the stored data-relative path for a file under the data folder wrongly starts with the data folder's own name, e.g. "Data/CMS/dico.xml" instead of "CMS/dico.xml". Creating a config should succeed even when its folder is missing, and the path stored for a file should be relative to the data folder itself.

When bCreateNewConfig is set, the code calls File.Create(cmsPath) directly. That throws if the parent directory is absent, which is likely on a fresh data folder. I'll call Directory.CreateDirectory on Path.GetDirectoryName(cmsPath) first. It does nothing if the folder already exists, so the normal case is unchanged. A bare filename with no folder would give an empty directory name, which probably needs a look, although cmsPath is most likely always rooted.

For the relative path, the code builds a Uri straight from strDataBasePath and calls MakeRelativeUri. With no trailing slash, Uri treats "Data" as a file segment, so the result keeps "Data/" at the front, as the existing comment says. I'll trim any trailing separator (either kind) and append exactly one Path.DirectorySeparatorChar. That way both "…/Data" and "…/Data/" give "CMS/dico.xml". I'll update the comment to describe the new result. DataUriValueModel consumers that were written around the old prefix need checking. A test should cover base paths with and without a trailing separator and check that "CMS/dico.xml" comes out. A second test should create a config where the folder does not exist yet.